The shell start tests are brittle. One climbs five directories above the test binary to find AppMenus.xaml in the source tree and inspects its XAML text. Another needs license.rtf copied beside the program. Both break whenever the build output or repository layout moves, and neither exercises how menus behave at run time. I want the shell tests to cover the menu regions that modules fill, without touching files on disk. Groups should appear in priority order, the region should follow later edits to a group, and a removed group should leave the menu and stop affecting it.

Today the shell test class does two file-based checks next to the module catalog test. AppMenusBindAppModuleCommandsInMenuRegions builds a root path five ".." steps above the directory taken from the AppModule assembly's CodeBase. It loads 004_IntelNORLAVEX/src/AppMenus.xaml with XDocument and parses every x:Key as a MenuRegions value. It then strips "{Binding" from each MenuItem Command attribute and walks the dotted path as properties of AppModule, asserting that it ends in an ICommand and that OpenWorkspaceCommand is among the bindings. LicenceStandsBesideTheProgram reads license.rtf from the same directory and checks that it starts with the RTF header.

Both tests depend on where the build puts its output relative to the sources, and on content files being copied. Any change to the folder layout or the copy step fails them even though nothing about the program changed. They also check text rather than behaviour. The string replace on binding markup is fragile, and the walk would pass a binding that never fires. Since menus are now composed from groups the modules contribute per region, the behaviour worth pinning down is that composition.

I'll replace both tests with one that works on a Menus object directly, using no files, no WPF window and no reflection over XAML. The test adds an ObservableCollection holding "Exit" to MenuRegions.FILE at priority 2000, then a plain array holding "New" and "Open" at priority 0. It then appends "Recent" to the observable group. The FILE region should read New, Open, Exit, Recent, so a lower number comes first, items keep their order within a group, and the later append shows up at the end of its own group. I also check that TOOLS stays empty, so adding to one region does not leak into another.

For change notification I count Reset actions on menus.FILE's CollectionChanged. Each Add and each change inside an observable group should raise exactly one Reset, which gives three after the two adds and the append. I'm choosing to assert Reset instead of fine-grained Add or Remove events. A composed view over several groups can't easily compute stable indices, and a menu control only needs to rebuild. The array group has no notifications at all, so the region has to accept plain enumerables as well as observable ones.

The important edge case is removal. After Remove(MenuRegions.FILE, low), the region should read only New and Open, with one more Reset, for four. Appending "Ignored" to the detached collection must then raise nothing further and leave the contents unchanged. Remove therefore has to unsubscribe from the group's CollectionChanged, not just drop it from the list. A leftover handler would both keep the group alive and make the menu flicker on unrelated edits. I won't assert anything about ties in priority, since that ordering isn't decided here.

The class summary needs to say it covers the module catalog and menu regions, not menus and the licence. The ExeDirectory helper goes away, and the System.IO and System.Xml.Linq imports give way to System.Collections.ObjectModel and System.Collections.Specialized. Other test files are being pruned as well. I still need to check that nothing else in the test project used ExeDirectory, and whether some other test still relies on license.rtf being copied to the output.